The code that places the floating sign over doors and NPCs keeps the sign's screen position in a variable named `delta`. That name suggests an offset, not an absolute position, which misleads readers. The name should reflect what the value really holds, with no change in behaviour.

In the door finish object, I take the world point 1.25 units above `myTransform.position`. I project it through `player.mainCamera.WorldToScreenPoint`, rescale x and y from screen pixels to canvas units using `Screen.width`/`Screen.height` and `specialCanvas.canvasSizeDelta`, and assign the result to `signObject.myTransform.position`. None of that is a difference between two points, yet the local is called `delta`. Anyone reading it would look for the thing it is offset from. I'm renaming it to `position` because that is what gets assigned. I'm keeping the same `Set` call and projection rather than restructuring, so the change stays purely cosmetic.

The NPC talk sign in `ActiveObject_npc` uses identical code with the same misleading name, and the door comment says it mirrors that code. I'll rename it there too so the two stay readable side by side. The variable is local, so nothing else references it. Sign placement should be unchanged, and any existing behaviour check should still pass.